The PowerPoint panel does not always tell the feature service that it has gone, and it sometimes logs its exit twice. When no presentation window is visible, the automatic exit is reported once in that path and then again when the window closes. Closing with the panel's own close button shuts the app down without sending the "panel gone" messages, so the service may think the panel is still open. The crash handler can fail when the exception comes from a non-UI thread. A missing PowerPoint plugin can throw during shutdown. Each exit should be logged exactly once, and every exit path should notify the service reliably.

Right now the focus path, where the connection succeeds but no presentation window is visible, sends EXIT_AUTO itself and then sends the 102/107 pair. Close_by_Auto stays true there, so when Window_Closed runs it sees the flag and sends EXIT_AUTO again. Btn_Close_Click already handles this by clearing the flag before it reports EXIT_MANUAL. The smallest fix is to copy that pattern: clear Close_by_Auto straight after the auto-exit event is sent in the focus path. I also need to update the comment in Window_Closed so it names both places that clear the flag.

Btn_Close_Click clears the flag and logs EXIT_MANUAL, then calls Application.Current.Shutdown without sending the 102/107 messages. Other exit paths do send them before they shut down, and one of them has a comment saying it does so to keep the service from believing the panel is still open. I'll send the same pair from the close button, before Shutdown, using this.Title. That handler runs on the UI thread, so reading the title there is fine.

Unhandled_Exception reads this.Title directly. The handler can fire for an exception raised on a worker thread, and reading a WPF dependency property from the wrong thread throws. That would kill the handler before it notifies the service or reaches Environment.Exit(1). I'll read the title through Dispatcher.Invoke for both messages. One risk is a deadlocked or already-dead UI thread, which would make Invoke block or fail. I accept that risk, since this is still better than a certain cross-thread exception. I'll also add a line to the summary explaining why the title is marshalled.

The two shutdown branches call pptPlugins.KillPowerPointProcess() directly. If the plugin was never created, those calls throw a NullReferenceException in the middle of shutdown. A null-conditional call skips the kill when there is nothing to kill.

While I'm in this file I'll clean up two small things. IniReadValue allocates a StringBuilder of 255 but tells GetPrivateProfileString the buffer is MAX_PATH. Sizing the buffer with MAX_PATH makes the two agree, whatever value MAX_PATH holds. The two launch branches create a Process to start PowerPoint through shell:appsFolder and never dispose it. This code only fires and forgets the launch, so I can dispose the Process after Start returns without affecting PowerPoint. I should check that nothing later in those branches still uses p.

Tests should pin down four things. First, the focus path with no visible presentation window produces exactly one EXIT_AUTO, and the manual close produces one EXIT_MANUAL and no EXIT_AUTO. Second, the manual close sends 102 and 107 before shutting down. Third, an exception thrown on a background thread still sends both messages and exits with code 1. Fourth, the shutdown branches complete when pptPlugins is null.